The web export of competition results has several flaws. Works with the same award and the same score appear in an unpredictable order, when ties should fall back to the work number. On the youth page, a last row with fewer works than the row width is left open, which gives broken HTML. A very flat or very narrow picture can fail to resize, because a side rounds down to zero pixels. And when copying a picture fails, the HTML file stays locked. The export should order works deterministically, produce well-formed tables, handle extreme aspect ratios, and release its files after an error.

In writeHTMLFile and writeHTMLJugendFile the sort delegate orders works by PraemienWert, highest first. The youth version applies an earlier criterion before that. On a tie, the delegate assigns the Bildnummer comparison to n and then immediately overwrites n with the descending Summe comparison. The work number therefore never takes part. Two works with equal award and equal sum compare as equal, and List.Sort is not stable, so their order on the page is not guaranteed. The fix is to compare Summe first and fall back to Bildnummer only when the sums are equal. That matches the intended ordering: award, then score, then number.

The youth page writes works into rows tracked by rcount, with four cells to a row. If the number of works is not a multiple of four, the loop ends with an open row, and "</table>" follows directly. I want to pad the row with "<td>&nbsp;</td>" cells up to four and then close it with "</tr>". The padding should only run when rcount is between 1 and 3. At zero the row is already closed, or none was ever opened. I need to confirm that rcount really holds the number of cells in the current open row at that point.

The resize helper speichern scales by the smaller of the two ratios and rounds each side. A 1000x2 source fitted into the 160x140 thumbnail box gives a height of 0.32, which rounds to 0. Creating a Bitmap with a zero height throws. Clamping each side to at least 1 pixel is the smallest change that keeps the aspect logic intact. Skipping such images instead would silently drop an awarded work, which is worse.

For the error path, fs and datei are currently declared inside the try. The catch cannot see them, so it just rethrows, and the open FileStream keeps the HTML file locked until finalization. I'll move both declarations above the try, then close the writer and the stream, where they are non-null, before rethrowing. A using block would be cleaner, but the methods already dispose explicitly at the end. Restructuring the whole body is more churn than this needs.

The test should set up a tie for the ordering. I'll give work 1 the same values and award as work 2 (Bronze, sum 24) and expect "W3,W1,W2" on A.html. It should check that Jugend.html ends with three padding cells followed by "</tr>" and "</table>". I'll save a 1000x2 JPEG for W6 and assert that its thumbnail comes out as 160x1. Finally, I'll award work 8, which has no picture file, and expect manageDirectories to throw. After that, B.html must open with FileShare.None, which proves the file was closed.